The viewer harness that builds the first scene for tests cannot drive the galleries yet. The video tracks, attachments and projects screens come up without their builders, so a gallery has no tiles to fill it. Any reference a builder holds to its tile prefab is also typed by an abstract base class, and the harness cannot fill that. The result is that a test such as opening the video tracks gallery, taking a track's tile and playing it in the full view cannot run. The harness should set up each gallery the way the editor scene does, with a working builder and real tiles.

Today the harness attaches extra scripts to screens through the inScreens table, and only the SettingsWindow is listed there, with its toggle action rows. For each listed name it finds the screen's own script among sceneScripts, calls NewObject under the holder's transform, and adds the script to that new child. That is right for the settings rows, which are separate objects. When fields are wired, a Component-typed field is resolved first through FindInScene, which returns the first scene script that is an instance of the type, and otherwise through Placeholder with the field type, or with the cast the user code makes of it.

Galleries break this in two ways. First, a gallery builder reads a script that sits on the screen's own object, probably the gallery's scroll view. So it has to live on the holder's game object and not on a fresh child, or its lookup on its own object finds nothing. Second, the builder's tile field is declared with an abstract base type. Placeholder cannot make an instance of that, and there is no cast in UsesOf to point at the concrete type. Also, several builders now share abstract base types with one another. If FindInScene returns the first match, one gallery could pick up a different gallery's builder.

I plan to add the three screens to inScreens: VideoTracksScreen, AttachmentsScreen and ProjectsScreen, each with its builder. I don't want to add a per-entry flag for "put it on the holder". Instead I decide placement from the script itself. If any of the type's own components, as ScriptCode.OwnComponents reports them, is a type from the project's assembly that the holder already carries, the script goes on holder.gameObject. Otherwise it goes on a new child as before. The settings toggles read no such script, so they keep their child objects. For the tile, I add a small galleryTiles table from builder name to the concrete tile view: VideoTrackElementView, AttachmentView, and ProjectElementView. When the field's type, or the used cast, is abstract and the owner is one of these builders, I use that tile type as the prefab to make. The tile names are not easy to derive from the code, so a table is the plain route.

FindInScene gains an owner parameter. For an abstract type it first looks for a scene script of that type on the owner's own game object that is not the owner itself. Only then does it fall back to the old first match, so lookups of concrete types behave as before. Excluding the owner matters because a builder could otherwise resolve a reference to a sibling abstract type back to itself. The one call site in the Component branch needs the owner passed through.

There are edge cases. If a holder screen is not found, the loop skips it as it does now. The galleryTiles lookup only applies when the type is abstract, so concrete fields on those builders are left alone. FindScript returning null for a missing tile name would probably fail in Placeholder, so the names have to match the project's classes exactly. OwnComponents must cope with each builder type, which is worth a look.

The test to pin this down is the new screenshots-and-tracks run. It adds a track to a project, opens the video tracks gallery, and checks that the controller lists exactly one element titled "Walk". It then calls that element's Action and checks that the state becomes TRACK_FULLVIEW_SCREEN, with no exceptions logged along the way. That covers builder placement, tile creation and wiring together.